The order-intake popup of the order board still offers a "픽업시간" dropdown (즉시 to 30분), even though its new orders should be saved the way the board itself saves them. The popup also lets a new order through after the day's business has been closed, or when FrmMain's order button would refuse it on its contract check. I want the pickup-time row gone, with the memo and the 저장/취소 buttons moving up to close the gap. New orders from the popup should be refused in exactly the cases where FrmMain refuses them. Correcting the address of an existing order should keep working.

Right now the designer builds the popup's left-hand labels in a loop over two parallel arrays, `captions` and `tops`. The loop runs over `captions.Length` and reads `tops[i]`, so the two arrays have to stay the same length. The thirteenth row is "픽업시간" at 472, next to the `R_TIME` DropDownList holding 즉시, 5분 … 30분. Each index n maps to F_REQ_TIME code n+1, the same codes as FrmMain's R_TIME1..7. The memo `T_ORDER_BIGO` sits at 502 and is 50 high. The buttons are at y 565, and the client area is 445×608.

The reason to drop the dropdown is in the code-behind. The save no longer builds a FrmSave with its p_ fields. It goes through the board's own order save, so the popup creates its waiting order exactly as the board does. Once that happens, a pickup-time choice in the popup has nowhere meaningful to go. Keeping a control whose value is ignored would mislead the operator.

I could keep `R_TIME` and just hide it. That would leave dead state and the code that disables it in the locked branch. Removing it cleanly is simpler. That means taking out the field, its construction and its setup block, and the `Controls.Add`. It also means dropping "픽업시간" from `captions` and the last entry, 502, from `tops`. Both arrays then have thirteen entries, ending with 메모 at 472. The memo box moves to 472 and the buttons to 535. The client area shrinks to 445×578, so the 30 px saved by the missing row comes off the window rather than leaving a hole.

In the code-behind, the `R_TIME.Enabled = false` line in the branch that locks the fields has to go, or the build breaks. Anything in the old FrmSave path that read `R_TIME` goes away with that path, but I still need to search the project for other references to the control. The class summary should stop calling the popup a twin of FrmSave, and the comment about FrmSave reading back the customer's seq no longer holds.

For the gating, `button1_Click` should start the way FrmMain's order button does, but only when `p_seq` is empty. If `FrmMain.v_WORK_ENDCHK` is "1", it shows "금일 영업을 종료합니다" and returns. If `FrmMain.contractcheck()` fails, it returns; that method presumably shows its own message. An address correction on an existing order skips both checks on purpose, because it updates N_ORDER in place and does not create an order. The existing 시,동명 validation still runs after the gate.

For tests, the `WithContract` helper moves from one test class into the shared helper class and becomes public, so a popup test can use it too. One test should open the popup and show that saving under an ended workday or a failing contract creates no N_ORDER row. Another should show that an address correction under the same conditions still updates the order. A layout check should confirm there is no `R_TIME` control and that the memo and buttons sit at 472 and 535. The old test that saved a new caller through the popup no longer fits the new save path, so it comes out, and any replacement should exercise the board-backed save.